The death screen's weapon list has a guns tab and a melee tab, but they don't act as a pair. Depending on how they were pressed before, both can be on, or the wrong weapons can show. Pressing a tab should show only its weapons, the other tab should turn off, and the guns tab should start selected.

Right now the code moves "toggleMain", "toggleSecondary" and "separator" out of the list into a separate tabs object and gives that object a UIControl with dataName "weapon_select_panel_state". Nothing ties the toggles together, so each Toggle keeps its own state. After a sequence like secondary, main, secondary, which tab is on depends on the press history rather than on the last press. The fix is to put a ToggleGroup on the tabs object, assign it to every Toggle found under it, and set "toggleMain" on so the guns tab is the starting state. Hand-wiring each toggle's change event to clear the other would also work, but the group is the built-in mechanism and it also covers anything else under the tabs object that carries a Toggle.

The test should press secondary, main, secondary and then check that the melee weapon's EquipListButton exists and the gun's does not. Pressing main should then reverse that. After that the existing flow still has to work: picking the gun and respawning should equip it. I still need to check how "weapon_select_panel_state" reacts to the isOn set at build time, because setting it there probably fires a change event.